When a request fails model binding or validation, the host's controllers currently answer with ASP.NET Core's default validation problem response instead of our own result envelope. Clients of both the main web API and the machine-facing API expect every reply, errors included, to have the same shape with a parameter-error code and a readable message. Non-nullable reference-type properties are also rejected as implicitly required. I want invalid-parameter replies to use the same result type each API normally returns, matched to the action's declared result where possible, and I don't want non-nullable properties treated as required on their own.

Right now the host registers controllers with AddControllers and adds the MachineApi assembly as an application part, but it leaves the API behavior options at their defaults. With [ApiController], a model-state failure short-circuits before the action runs, and the framework's default InvalidModelStateResponseFactory writes a validation problem body. That ignores both envelopes: Core's ApiResult with Code and Message, and MachineApi's IApiResult with Code and Msg. The nullable-reference annotations add implicit Required attributes, which probably produces many of these rejections for fields the clients simply leave out, so I turn that off with SuppressImplicitRequiredAttributeForNonNullableReferenceTypes.

I'm replacing InvalidModelStateResponseFactory instead of adding another filter, because the factory is the single point where these automatic 400 responses are built. I take the first error message from ModelState, or null if there is none. If the action belongs to a controller deriving from MachineApi.ApiController, I build an IApiResult, and otherwise a Core ApiResult. In both cases I set ParameterError. To make the body match what the action declares, such as a typed ApiResult<T>, I use a CreateDeclaredResult extension on the action descriptor, falling back to ApiResult<object>. That helper should sit in Core.Web so the MachineApi exception filter can use it too. That filter currently always returns ApiResult<object>, and it should build its result the same way so exception replies also match the declared type. The ObjectResult carries no explicit status code, so these replies are probably 200 with the error in the body, which I still need to check against client expectations.

Tests should cover a bad parameter on a MachineApi action, a bad parameter on a normal Core action, an action whose declared return is a generic result, and the case where a non-nullable property is omitted and is no longer rejected.